When tag data is read back as data with a header, the header is sometimes not recognised. The word count then comes back wrong and header bytes leak into the data. Reading with a header should give the written bytes and the right word count.

Parsing the tag data reply depends on bDataType. Only when it equals TagDataTypeConstants.DataWithHeader does the code take iWordCount from val(2), skip three bytes with iOffset = 3, and check for the word count 48 extended header. Both checks compare the whole byte. If the type byte carries a set high bit, which is probably a flag alongside the type, neither check matches. The code then treats the reply as plain data: the header stays in front of the payload and the word count is never read.

I will mask with &H7F at both comparisons. I will not strip the bit where bDataType is set, because that keeps the byte unchanged for anything else that may read it. That other use still needs a look. Both sites must change together, or the extended header branch stays unreachable. A test should write five bytes with a header, read them back, and check that Datas, a WordCount of 3 and the TID all match.